When a busy save-data queue is stopped while one item's load is still running, that load's late result still reaches the queue. It then fires the old run's handlers, or those of a run started since. A stopped run's outstanding load should reach nobody.

Right now the queue's Next step removes the head item from _cacheDatas and calls saveData.LoadData(LoadSuccess, LoadFail). Those are the queue's own methods. They act on whatever _successHandle and _failHandle and queue state exist when the answer arrives. When the queue is busy, the stop path only calls Stop(). It cannot retract the callback it already gave the store. A store that answers later, as on a slow device, therefore drives the queue after it has been stopped. If a new run has begun by then, the stale success or fail is taken as the new run's result and advances it.

I'll keep a run counter, _run, and increment it when a busy queue is stopped. Each load gets wrappers that capture the counter's value and forward to LoadSuccess or LoadFail only if it still matches. A plain "cancelled" bool looks simpler, but the next run would reset it, and the stale answer would then get through. The counter distinguishes every stopped run from the runs after it. A store that answers synchronously still matches, so nothing changes for it.

A test should use a deferred store such as LaterStore. It starts a run, stops it while the load is pending, starts another run, and then finishes the old load. Neither run's handlers should fire from that old load.